Several test fixtures each carry their own copy of the dealership-purchase helper, plus duplicated driving and moving helpers. The copies drift: they wait different frame counts and cast results differently. The tests should share one purchase path so they stay consistent and easier to maintain.

This file has its own untyped Buy that returns ImplementController from LC.Implements.Last() and waits 5 frames after closing the dealership panel. Hitched casts that result to TrailerController. Other fixtures define a generic Buy<T> that waits 2 frames. Some of those pick LC.Vehicles when the path starts with "Vehicles". One also taps option buttons before purchasing. Drive and Move are copied around in the same way. I'm moving a single protected Buy<T>(path, options), along with Drive and Move, into the shared base class that already holds Run, and deleting the local copies.

For this file, that means dropping the local Buy and calling Buy<TrailerController>(path) in Hitched. The one behavioural shift is that the post-purchase wait drops from 5 frames to 2. Hitched still runs "frames 50" after MapDriveVehicle, which probably absorbs any settling, but it still needs a look. The trailer test should still pin down that the hitch points end up coinciding after the repositioning.